Three bugs in the firmware update tool. When an update throws an exception, the closing "String14" message is logged in the success color, so a failure looks like it succeeded. Reading back with "all banks" (bank index 3) selected uses address 0 instead of bank 0's base address. After an update, power-save mode is restored with the auto and power-save values swapped. All three should behave correctly.

In the catch block, the tool logs the exception as ERROR and then logs String14 as enLOGType.SUCCESS. The comment there admits the follow-up message uses the success color. The fix is to log String14 as enLOGType.FAIL. The message text stays the same; only its severity changes. I should check that FAIL is handled wherever log types are turned into colors. In the read path, the comment says only banks 0, 1 and 2 set a base address, and bank 3 leaves address at 0. An update with bank 3 writes the whole image starting at bank 0's address, so a read for index 3 should start there too. I'll add index 3 to the bank 0 branch, which sets 0x50000000 and logs String37. I won't give bank 3 its own branch, because its data really does start at bank 0.

For power save, the restore step writes psmode 2 for PowerSaveMode.auto and psmode 1 otherwise. The comment at the psmode check gives auto as 1 and power save as 2, so the values are reversed. I'll swap them and fix the comment. Active mode is still skipped, as is any aborted run. Tests should check three things. An exception produces a FAIL entry. Bank index 3 reads from 0x50000000. Auto mode sends "iwconfig psmode 1" and power-save mode sends "iwconfig psmode 2".